Moving from the scaling screen to the scale list screen is broken. The list screen gets the barcodes, the docket number or row name, and the "still to go" versus "already scaled" choice. But it does not read them, so it shows the wrong or empty data. The JSON handed over must match what the list screen reads.

Two places in this activity build an anonymous object, turn it into JSON with JObject.FromObject, and pass it as the "data" extra to Scale_ScaleListActivity. The first sends the barcodes still to scale. The second sends AllBarcodes minus barcodestscale, meaning the ones already scaled. Both use the keys barcodes, docketnumber and tbd. The receiving activity probably deserializes into a shape with different property names, and JSON.NET deserialization matches property names case-insensitively, but these names differ by more than case. So those fields come through as null or default, and only docketid and inorder arrive.

I would rather rename the keys at the sending end to barcodestscale, DocketNumberOrRowName and togo than change the reader. This is on the assumption that the list activity, and any other caller, already expects those names. That still needs a check before I commit to it. The values stay the same, with true on the first path and false on the second. A test should serialize each payload and deserialize it with the list activity's model, then check that the barcode list, the docket or row name and the togo flag all survive.